The bulk operation's deferred property setters for the ignore and condition column-name lists, BatchSize, CombineMaxCommand, BatchTimeout, and the Coalesce, OnMerge/OnSynchronize input and matched-condition expressions refer to small per-assignment holder objects that this class does not yet define under the names the setters use. Some of the setters' existing member names, such as hja and hjb, are also unclear. Every such setter should compile, and each assignment should queue an action that applies exactly the value given at that moment to the BulkOperation, under readable names.

The setters share one pattern. Each assignment creates a fresh holder and stores the incoming value on it. It copies that value into the backing field the getter reads, for example InsertColumnNames, DeleteColumnNames, BatchSize3, DefaultBatchSize or RetryCount2. It then adds a delegate bound to the holder's apply method to PostOperationActions. The setters now use descriptive members such as holder.IgnoreOnSynchronizeInsertNames and holder.ApplyIgnoreOnSynchronizeInsertNames, or BatchSize, CombineMaxCommand and BatchTimeout on their holders. The nested types have to expose exactly those members. For the expression properties, the setters need the same kind of holder with a PendingExpression and an Apply that writes it to the matching *Expression property on the BulkOperation.

The cause is simple. The setters point at holder types and members that this class does not declare under those names, so they cannot bind. I will add private sealed nested classes to this part of the class, one per property. The column-name holders each get a List<string> field and an Apply<Name> method that assigns it to the matching BulkOperation property. BatchSizeHolder, CombineMaxCommandHolder and BatchTimeoutHolder each get an int field and an apply method. The expression holders use a *State naming with PendingExpression and Apply, which matches PendingExpressionCapture. That type now gets its own Apply for SynchronizeMatchedAndConditionExpression, so I will not add a second holder for that property here.

The ValidateAllSourceMapped setter shows another option: an inline anonymous delegate that captures value. I am not switching every setter to that form. Those setters already construct named holders and queue method-group delegates, and moving them all to lambdas would change far more code for no change in behaviour. Named holders also keep each captured value in its own object and make queued actions readable when debugging. Keeping the classes private and sealed stops them leaking out of the type.

The semantics need care. A new holder per assignment means assigning 100 and then 500 to BatchSize queues two actions holding 100 and 500, while the getter returns 500 at once. The actions run in insertion order, so the later value is the one left on the operation. For the list properties, the holder and the backing field share one reference. Mutating the list after assignment is therefore seen both by the getter and by the queued action, and a holder must not copy the list. A null value is stored and queued as given with no check, and the holders should not add one. The apply methods only assign the captured value and do no other work.

The setter files will also need a check that every holder they construct has a definition and that field and method names match exactly. That includes CaseSensitiveHolder, which still needs a look, and any remaining column-name or expression setters past the lines I have checked. The ValidateAll* captures now write CheckAllSourceMapped and CheckAllDestinationMapped, so those BulkOperation members must exist. Likewise each *Expression and *Names target property on BulkOperation needs confirming.

A test should assign each property, run PostOperationActions against a BulkOperation, and assert that the target property holds the assigned value. For an int property, it should assign twice and confirm that two actions were queued and that each applies its own value in order. For a list property, it should add to the list after assignment and confirm the applied list reflects that addition. Assigning null should queue an action that sets null.